The EDI export utilities no longer build against the current mellaNia library: the export-type enum has other member names, and the name ExportationEDI is probably not resolving to the library type. The code must compile again, and each export type must still decide correctly whether a client's stores are exportable.

Today the switch on TypeExportEdit names ExportationEDI.TypeExportEdit.Export_API_Tarifweb and Export_FG_X47_Equator. The first sets MesClientsExportables when the store has a CodeInterne_API or a CodeArticle_ZZZ. The second does the same when the store has a CodeVte_FG or a Code_X47. Those members are gone from mellaNia.ExportationEDI.TypeExportEdit, which now offers Invrpt_35 and Slsrpt. The file opens several namespaces (Listes, ObnoTor, mellaNia) ahead of Referencier.Utilitaires, so the bare ExportationEDI is probably ambiguous. A using alias to mellaNia.ExportationEDI fixes that in one place, so I don't have to fully qualify every case. I keep both store-code conditions as they are and only retarget the case labels: the API/ZZZ check goes under Invrpt_35 and the FG/X47 check under Slsrpt. Types not listed still add nothing.

The same rename runs through other files: the options form switches on Invrpt_35 where it used to switch on Normal, and SendWorkMethods and ColumnCasing members are renamed too. I still need to check that the options form's handling of the PQ and X47 columns agrees with this mapping. A test should cover each enum value with the relevant store codes empty and then filled, and assert MesClientsExportables.